The geo-service address validator breaks on some valid replies. A success response with no result list, or a first result with no postal code, throws instead of producing a result. Addresses coded "USA" keep the ZIP+4 whole instead of being split into postal code and extension as "US" ones are. Retries also fire back to back with no pause. Successes with missing data should yield results, USA and US should split alike, and retries should wait.

In the success branch the code reads response.Results.Length straight away, although a later check in the same method tests Results for null, so an empty success throws a NullReferenceException. I want a null check before the length test so that such a reply falls through to the not-found path. The postal split has the same kind of problem: postalCode comes from r.PostalCode, and both the US and CA branches call IndexOf on it directly. Using postalCode?.IndexOf(...) > 0 makes a null value fail the comparison, so a missing postal code stays null and the split branches are skipped. I am keeping the rule of splitting at the first separator past position 0 and not switching to string.IsNullOrEmpty, to stay close to the existing check. The US test only matches "US", but "USA" passes CanValidate elsewhere. I am widening it to include "USA", in line with the Bing and MapPoint adapters.

The retry loop stops early with a break but otherwise starts the next attempt at once. I am adding a Thread.Sleep with the retry delay after the break check, so a successful attempt never waits and only failed ones pause. The delay value's source and default probably still need a look. Tests should cover a success with null Results, a null postal code, a "USA" address with "12345-6789" giving "12345" and "6789", and the Canadian "K1A 0B1" split, which should stay the same.